Several identifiers across the bookmark manager are misspelled: FOLDER_COLOE_*, RepetiText, PmnPropterty, GetTitlUrl and cord_len. The misspellings make the code harder to search and read. Correct the spellings everywhere they appear, including the property dialog and the tests, without changing behaviour.

The property dialog builds its colour button array from main.FOLDER_COLOE_R, _B, _G, _P and _A, following the imageList2 order (yellow, red, blue, green, purple, light blue). Yellow is a literal 0. The fields are public ints on the main form, so every reference to them has to be renamed together or the build breaks. The same goes for RepetiText in MyFunc, the PmnPropterty menu item and its Click handler, and GetTitlUrl. Renaming only some of them would leave the code inconsistent.

The change is a pure rename. The values (11, 13, 15, 17, 19), the ordering and the loop stay the same, so the dialog's buttons should map to the same image indices. The designer code also changes: the field, its Name string and the event wiring, because tests look the menu up by the name "PmnProperty". The tests should still assert ImageIndex equal to 2 + FOLDER_COLOR_R and drive the renamed menu.